On the ramp scene that the start builds, the second tutorial does not wait for the switch before dropping in. That challenge is supposed to hold the drop until the rider has switched, but the run goes ahead anyway, so the tutorial never teaches its step. Runs driven through the player's actions therefore go wrong from the first moment. The built scene should start the way the game does: the pro rider lets the drop go first, and the challenge can then hold it. Every other part of the scene's layout and settings should stay as it is.

RampScene builds the HUD in order. It creates the ChallengeManager, with its run icon, switch arrow, name, shadow, step prefab, completed colour and empty step descriptions, before it creates the ProRidersManager. Both components decide in Start whether the drop may begin. The ChallengeManager can hold it, for example when the second tutorial waits for the switch. The pro riders' Start lets it go. In this engine, Start probably runs in the order the components were added. So the challenge holds the drop first, and the pro riders then release it, overriding the hold. That matches what goes wrong in the second tutorial.

I could add a guard inside one of the managers so that the release checks for a pending hold. But the game's own managers are written for a fixed order, with the pro rider first and the challenge after it. Changing their logic to fit the scene builder would be the wrong way round. The simpler fix is to build the ChallengeManager block after the pro riders block, with exactly the same children, positions and fields, and to leave a comment explaining why the order matters. The loop that pushes the pro riders' transforms back in z only walks the pro riders' object and its children, so the challenge objects are not affected by moving the block. Still, I want to confirm that nothing between the two blocks reads game.challengeManager during building.

Other fixes land alongside this one: GamePlayManager shows the pro rider's talk when a talk is in progress, ChallengeManager keeps the previous run's challenge on retries, and the achievement count is corrected. A test should enter the second tutorial the way the room's PlayInChall does, drop in, and check two things: the run stays held until the switch, and the drop then goes ahead. A plain challenge should still drop in as before.